The qualifying session standings panel shows "ADV." next to every car that set a time before the final round, even when only the top few places actually advance. Only cars inside the advancement cutoff should be marked, so players are not misled about who moves on.

Right now the row's adv label depends on two things only: the car has a real time (r.time >= 1f) and the session is not in its last round (qs.current_round < qs.round_cnt - 1). Nothing checks the car's place. In a format where qs.place_required_to_advance limits how many cars go through, every timed car still reads "ADV.", which is wrong for anyone below the cutoff.

I'll add a within-cutoff condition to the existing expression instead of restructuring the row update. The condition treats a place_required_to_advance of zero or less as "no cutoff", so sessions that never set a limit behave as before. Otherwise r.place must be at most the cutoff, so the car exactly at the cutoff place still advances. I'm assuming r.place is 1-based like the limit; that still needs a look. A test should cover: no cutoff, a car exactly at the cutoff, a car one place below it, the final round showing nothing, and untimed cars showing DEFAULT_STR.